After a root certificate is imported in the certificate creation wizard, a root certificate that was created earlier is still remembered and is offered again the next time the wizard starts. The imported certificate should take its place, so the stale one no longer appears.

When the import succeeds, the wizard records in CertificateCreatorConfiguration that a root certificate was imported. It writes "true" to IsRootCertificateImportedConst and stores the certificate and private key paths under ImportedRootCertificateFileConst and ImportedRootCertificatePrivateKeyFileConst. Then it sets Page3.CanSelectNextPage. It never touches RootCertificateFileConst, so the path of a previously created root certificate stays in the configuration. The startup logic probably reads that key and offers the old root certificate, even though the user has replaced it.

The smallest fix is to clear that entry in the same success branch by calling SetNodeValue(RootCertificateFileConst, null). I would rather not make startup check the imported flag first, because the stale path would then still sit in the configuration. I still need to confirm that SetNodeValue accepts null and that startup treats a null value as "no root certificate". A test should import a root certificate after creating one, restart, and check that only the imported certificate is offered.